Several comments in the enhancement panel code use names that do not exist in the code: "transport", "Policies", "Clock", "Capacity", "T.A" and "event type/player's tier". The code actually works with potions, the Fairies collection, Stats, Tickets and a costume's WearerId compared against the current character's Id. Anyone reading these comments is pointed at things they cannot find, and the costume-dialog note gives the wrong rule. The comments should use the real names and describe what the code actually checks, with no change in behavior.

In EnhancementGUI the class summary and the comment in the setup code talk about a "transport" assignment. The code binds to city.CurrentPotion and subscribes to CurrentPotionChanged, so "potion" is the right word. The note on CalculateEnhanceGaugeDuration says "Policies" adjust the base by the potion's level. Nearby code calls State().Fairies.Boost, so Fairies is probably the collection meant. The ShowMaxLevelPotion summary and the comment in OnEnhanced both refer to "Clock". The condition actually calls State().Stats.HasReachedLevel, so both should say Stats.

The worst case is the comment inside the costume loop. It claims button 0 opens the costumes dialog when the candidate's "event type" matches the player's "tier". The real condition is city.Character.Id == candidate.WearerId. A maintainer who trusted that comment could "fix" the code to match it. So I am rewriting the comment to state the real test rather than just swapping one word.

The same wrong names appear in other files, so I'll fix them there too. The tutorial summary names Clock.TutorialStep, which should be Stats.TutorialStep, and one tutorial comment says "Capacity" where the counter is probably Tickets. The reward card comment and the HaveFairy summary say Policies and should say Fairies. The achievement rate comment should read game.Fairies.Count. A zone-skipping comment cites "T.A", but the lookup is ZoneCatalog.FindById, so it should say that. Other files probably share the pattern, and I'll need to search for each stale term rather than assume this list is complete. The Korean comment in the zone loop is accurate as far as I can tell, so I'll leave it.

I am not renaming any code, because the identifiers are already correct and only the prose is out of date. I also keep every concrete detail the comments state: the 50-chance threshold, the 2- and 3-second bases, the 0.5 s delay, and the rule that a max level of 0 or below offers no costume. These are all comment-only edits, so no test needs to change. Any existing tests should pass unchanged. A final text search for "Policies", "Clock", "Capacity" and "transport" in comments would confirm nothing stale is left.